Tidy up redundant code in the level-failed flow. The result of `getItemFromPool` gets an explicit `as GameObject` cast when the method already hands back something assignable to a `GameObject` variable. The noise clutters the code and hides the real type. Behaviour must stay exactly the same.

When a normal game is lost, the `StopMusic` callback plays the "level_lost" clip. It then pulls "LevelFailedMenu" from `GeneralPool` and initializes its `LevelFailedMenu` component with `levelFailedInfo`. The pooled item is passed through `as GameObject` before it is assigned. Elsewhere the same pool call is assigned straight to `GameObject` variables with no cast, for example in `OpenQuestsMenu` and the stage-objectives info. So `getItemFromPool` probably already returns `GameObject`, and the cast is a no-op. I'll drop it rather than keep a defensive `as`. If the return type were ever looser, `as` would quietly give back null, and the error would only surface later at `GetComponent`.

This is part of a wider sweep of redundant casts, unused locals and misleading names. The survival branch and the rest of the callback stay as they are. There is no runtime change to test. A compile check is enough, plus a quick manual loss in Normal mode to confirm the failed menu still appears and initializes.